Every wait test repeats the same steps by hand: start the wait, sleep, check it hasn't ended, make the change, then read the result. The network port test should use the same shared pattern, so the tests stay short and consistent and a fix to one applies to all.

Right now the port test does each wait by hand. For PortOpen and PortClose it starts Mono with Wait:100 and GiveUp:20, sleeps 1500 ms, and asserts that the process has not exited. Then it starts or stops the listener and calls Finish. The file tests already have a private WaitThrough that does exactly this. The process, service and new power tests want it too, so I'm moving it into the shared Program module as a public function and calling it from here. Copying it into each class would let the copies drift apart.

Listener.Start and Listener.Stop fit the Action parameter directly as AddressOf. I still have to build the new TcpListener before the open wait, because the change delegate must target that instance. One detail changes: the early-exit message becomes the generic text joined from the args, so the failure wording changes too. The test should still pin exit code 0 along with the "PortOpen." and "PortClosed." output. It should also keep the localhost case, which goes through name lookup.